Our custom text box controls expose their parsed numeric value only through getter-style methods, and callers must write `get_decimal_number()` to read it. We want the float and decimal values read as properties, which matches C# convention and how other values on these controls are read. All existing callers and tests should keep working.

Today, in the BELNOREL.Controls text box, `get_float_number()` and `get_decimal_number()` are public methods. Each parses the text inside a try block. On failure it shows a Persian error MessageBox and returns -1. The inherited control under BELNOREL.UserControls.InheritedControls has the same pair. I am turning the float and decimal ones into read-only properties, `float_number` and `decimal_number`. I keep the bodies unchanged, so the parsing, the error dialog and the -1 fallback all stay as they are. I wrap each body in a `get` accessor instead of rewriting it. That keeps the change small and the behaviour identical. `get_double_number()` stays a method for now.

A getter that can pop up a MessageBox is unusual. The WinForms designer or debugger watch windows may evaluate it, so that is worth keeping in mind. Every caller has to change: the submit handlers in the forms, the OverallBuyPrice and VahedBuyPrice wrappers, the order item code, the Real-type handling, the property test form and the existing unit test. The test should still pin down that "1234567" formats as "1,234,567" and that `decimal_number` reads back as 1234567m.